A reminder set about a month ahead is handled wrongly by both alarm schedulers, the normal one and the urgent one. The wait until that reminder, in milliseconds, is too large for an int. Instead of waiting, the scheduler treats it as already due or re-checks almost at once.

Calling delById on an alarm before it has been initialised throws instead of doing nothing.

A weekly repeat with no weekday given steps 7 days rather than the chosen number of weeks.

Far-off reminders should wait quietly, early deletes should be harmless, and weekly intervals should be respected.

Both schedulers set the next timer interval by casting the double from `dtTimer.Subtract(DateTime.Now).TotalMilliseconds` straight to int. Thirty days is about 2.6 billion milliseconds, which is past int's range, so the cast produces a meaningless value, probably negative. A non-positive value then takes the else branch and is handled at once, or falls back to 100 ms. I clamp the difference with `Math.Min` against the existing default of 100000000 ms, about 27.8 hours, before casting. A far reminder then makes the timer wait its longest and look again, and comes closer each round. That is simpler than chaining timers or switching to a long-based timer, because the code already uses this default when the list is empty. I apply the clamp at every place the interval is computed, not just one.

Both `delById` methods call `listdata.FindIndex` before any null check, and `listdata` is probably still null until `init` runs. Using `listdata?.FindIndex(...) ?? -1` makes an early delete a no-op. In the weekly case, `remindCycleSpecific` is filled from `dtStart.DayOfWeek.ToString()`, which is a day name. `int.Parse` in `getNextAlarmNoCheckValid` rejects it, so the weekly branch adds 7 days and ignores the interval. I store the numeric day instead, with Monday as 1 and Sunday as 7, so the interval steps in weeks.

Tests should pin the following. After deleting an id before `init` and then initialising with a one-type reminder 30 days out, both `m_myTimer` intervals, read through reflection on the alarm and on `m_cAlarmUrgent`, equal 100000000. `getNextAlarm` with weekly interval 2 and an empty weekday list returns the start plus 14 days.